When an existing follow shape is opened in the blur editor at a given time, the keyframe that starts its path is placed at the requested time instead of at the playhead the editor actually uses. Whenever the two differ, the path starts somewhere else, and scrubbing can still drag the shape. The keyframe should land on the playhead.

The constructor takes an optional `at`. When it is a double and the region has a `Follow` path whose anchor is more than 0.05 away, with no keyframe at that time, the code calls `SetKeyframe(_region.AreaAt(m), m)` using the raw `m` from `at`. The comment says the intent is to start the path at the playhead. The editor's playhead is `_time`, which is probably derived from `at` but may not equal it, for example after clamping or snapping (I still need to check how `_time` is set). So the anchor-distance test, the `KeyframeAt` lookup, the `AreaAt` sample and the keyframe time can all be computed for a moment that is not the one the editor shows.

I'll keep `at` only as the trigger, testing `at is not null`, and use `_time` for the distance check, the lookup, the area and the keyframe time. Mixing the two values would let the 0.05 tolerance or the duplicate-keyframe guard disagree with where the key is written. This relies on `_time` already being assigned before this point, which I need to confirm. A test should open a followed region with an `at` that differs from the resulting `_time`, then assert that the keyframe exists at `_time`. It should also check that nothing is added when `at` is null or when the anchor lies within 0.05 of `_time`.